Buttons never report a long press. Whatever asks a button whether it is being held down always gets "no", so anything that depends on holding a list row or button fails to react. A button should report holding for as long as the pointer stays down on it, and stop when the pointer is released.

Right now IsCheckHolding on ButtonAnimation is a stub that returns false, whatever the pointer does. Its summary says it should be true while the button is held down, so any caller that polls it for a long press never sees one. The button gets no pointer events of its own. ButtonController, which it inherits from, gives it a select number and group, but nothing here tracks press state.

The simplest fix is to have ButtonAnimation implement Unity's IPointerDownHandler and IPointerUpHandler, which means adding the UnityEngine.EventSystems import. OnPointerDown sets a private isHolding flag, OnPointerUp clears it, and IsCheckHolding returns the flag. Tracking press time or a hold threshold doesn't belong here, because callers decide what counts as a long press. I should check that ButtonController doesn't already handle these interfaces, and remember the flag can stay stale if the object is disabled mid-press. A test should press and hold a button, check that IsCheckHolding is true during the hold and false after release.